Notifications from the hardware monitor are dropped silently whenever their Type attribute is anything other than layout-changed or comm-unit-removed. Any notification should instead trigger a layout refresh, so clients never miss an update when the server sends a type value the client doesn't recognize.

Right now, when the factory sees a Notification root, it reads the Type attribute through XmlValidationHelper.GetXmlAttribut. It builds a NotificationLayoutUpdateMessage only when that value is "1" (LayoutChanged) or "2" (CommUnitRemoved), and returns null otherwise. So a notification with a new or missing type disappears with nothing logged, and the layout goes stale. Both recognized types already map to the same message class, so branching on the type buys us nothing. I'll build a NotificationLayoutUpdateMessage for every notification and delete the NotificationType attribute constant along with the NotificationType class. Keeping a whitelist and just adding more codes is the other option, but that breaks the same way the next time a code shows up.

Code elsewhere that refers to the deleted constants still needs a look. The existing test asserts that a notification with Type="7" builds to null. That assertion is now wrong and has to go. A new test should check that an unknown type, and one with no Type at all, both produce a NotificationLayoutUpdateMessage.